The checksum helper in CRCGetName is hard to read because its locals carry placeholder names such as num, num2, num3 and array. Nothing says which value is the table, the running checksum, the bit counter or the buffer position. Anyone checking or changing the table builder or either update overload has to trace every variable by hand. I want the locals to have names that say what they hold, so the code can be reviewed with confidence. The computed table and checksums must stay exactly the same.

makeCrcTable fills a 256-entry int table. For each index it runs eight rounds: if the low bit is set, it shifts right and XORs with 0x0ACE6588, otherwise it just shifts. update(byte[]) walks the whole buffer with a separate uint index and a countdown of remaining bytes. update(byte[], int, int) advances off and counts len down. Both overloads invert this.crc before the loop, fold each byte in through crcTable and store the inverted result back, so the checksum can be continued over further calls. The logic is fine. The trouble is the naming: num means the per-index value in one method, the position in another and the running checksum in a third.

I'm only renaming. In makeCrcTable, array becomes table, num becomes value and num2 becomes bitsLeft. In the one-argument update, the locals become index, remaining and value. In the ranged overload, the running checksum becomes value. I'm leaving expressions, operand order, the uint/int casts, the shift operators and the constant alone. Even a small rewrite, such as merging the two overloads, could quietly change results, and callers that compare stored checksums would break. The same kind of renaming is happening in the goods-parsing code, so this keeps the cleanup consistent.

Nothing outside these method bodies has to change, because no signatures or fields move. A test should pin every entry of makeCrcTable to its current output, and pin the current checksums for an empty buffer and a few fixed buffers. It should also check that update(buf) equals update(buf, 0, buf.Length), and that splitting a buffer across two calls gives the same result as one call.